Asset bundle loading misbehaves in two ways. When a bundle fails to load, only a log line is written. The promise for that bundle never resolves, so anything waiting on a collection that includes it hangs forever. Assets that were to come from such a bundle would throw instead of resolving. The bundle path is also always the Windows folder, whatever platform the game runs on, so macOS, mobile and console builds look in the wrong place. A failed bundle should resolve as empty, like a missing asset does. Unloading it should be harmless, and each platform should use its own bundle folder.

Today LoadBundleCoroutine waits on AssetBundle.LoadFromFileAsync. If request.assetBundle is falsy it logs "Failed to load asset bundle" and stops without calling onComplete. The promise for that bundle therefore never settles, and a LoadAll that includes it never fires its Then. If it did continue, LoadAssetCoroutine would call bundle.LoadAssetAsync on a null bundle and throw, and its existing comment says so. A missing asset already resolves to null, so the fix is for a failed bundle to follow the same convention rather than invent a separate error path.

I call onComplete(null) in the failure branch. That in turn means LoadAssetCoroutine must handle a null bundle itself. It logs an error, calls onComplete(null) and exits with yield break, so dependent assets resolve as null too instead of throwing. ActuallyUnloadThing then has to guard thing.bundle before calling Unload(true), because a LoadedBundle can now carry no bundle and unloading a collection must not crash. I also keep the unconditional "Loaded AssetBundle" log ahead of the check. It is slightly misleading on failure, but it is harmless.

The platform issue is separate but in the same class. GetCurrentAssetBundlePath returns GetAssetBundlePathFromTarget(AssetBundleTarget.WIN) unconditionally. I switch on Application.platform and map OSXEditor and OSXPlayer to OSX, IPhonePlayer to IOS, Android to ANDROID, tvOS to TVOS, Switch to SWITCH, PS4 to PS4 and GameCoreXboxOne to XBO. Everything else falls through to WIN, so Windows and any unmapped platform behave as before. I map from the runtime platform rather than the build target so the editor on a Mac also finds the Mac bundles. Which target folders actually exist on disk is still worth a check against GetAssetBundlePathFromTarget.

Tests need to change in two places. The loading test currently hardcodes a StandaloneWindows path when it builds its bundle folder; it should call GetCurrentAssetBundlePath instead, so it passes whatever platform it runs on. A new case should call LoadAll with a bundle name that does not exist and an asset from it. After a few frames it should check that the Then callback ran, that the bundle entry is null and that the asset is null. It should then call UnloadAll on that collection to confirm unloading a failed bundle does not throw.